Now that the app's pages share a common base page built on the Xamarin.Forms page type, the code behind those pages no longer compiles where it reads localized text. Labels, toasts, alerts and "not available" dialogs that pull their text from the app's string resources cannot be resolved. The strings themselves are fine. This blocks every build. The pages should compile again and keep showing exactly the same localized titles, messages and button captions as before: theme-specific labels, cancel-request confirmations, the submit toast and the various "feature not available" dialogs.

In this page's code behind, every localized string is read as Resources.AppResources.SOMETHING. Examples are the theme-dependent LabelUptime and LabelProvider texts, the ShowToast after a successful submit, the yes/no DisplayAlert in ShowCancelNote and ShowHomeNavigationNote, and the ShowDialog calls in the service history, diagnostic, active case and warranty handlers. The short name Resources was meant to refer to the Rendator.Resources namespace. That works from inside namespace Rendator as long as nothing closer claims the name.

Pages now derive from a shared base that is a ContentPage. A Xamarin.Forms page inherits an instance property called Resources, which is the page's ResourceDictionary. Inside a class body, C# lookup finds that member before it looks at enclosing namespaces. So Resources.AppResources now means a member AppResources on a ResourceDictionary, and no such member exists. That is why every one of these references breaks at once, and the same pattern breaks in the other page classes in the project.

I could add a using for Rendator.Resources and write just AppResources, which is what the new base page file does. But the bare name AppResources reads less clearly across dozens of call sites. It could also collide with whatever else those files import. I could also rename the resources namespace, but that touches the generated resource designer and every XAML reference, which is far more churn than the problem deserves. Writing the full name Rendator.Resources.AppResources starts the lookup at the top-level Rendator namespace, which the inherited property cannot shadow. It is a purely mechanical rewrite with no change in behaviour, and it is easy to check. I'll apply it uniformly, including the four-argument DisplayAlert calls where all four strings need qualifying. I'll leave the surrounding logic untouched: the TorronixTheme/EllazoTheme branching, RemovePageAtOffset, and the shouldRefreshTotalAssetList flag.

One thing to watch is whether any class in these files has a member named Rendator. That would shadow the root name as well and would force global:: instead. I don't expect one, but the compiler will tell me. I also need to catch every occurrence, not just the obvious ones. That includes property initializers such as the toolbar item text for UPDATE_UNIT_NUMBER, and PageTitle assignments like HEADING_SERVICE_HISTORY_CASE, not only ShowDialog arguments.

The same edit has to go into every page that now inherits from the shared base and uses the short form. That covers the asset overview, the asset detail pages, the service history list and the case detail page. In the case detail file the usings for Rendator.CustomControls and Rendator.Presenters look unused. I'll drop them while I'm there, but only if it still compiles without them.

The build itself is the main check. Pages are compiled with XamlCompilation, so both XAML and code-behind errors fail it. Beyond that, a manual or UI pass should confirm the text users see still comes from the right resource keys: under the Torronix and Ellazo themes the uptime label shows TORRONIX_ACTION_SERVICE or ELLAZO_ONECALL. The cancel confirmation still shows CANCEL_SERVICE_REQUEST with WARNING_CANCEL_SERVICE_REQUEST and YES/NO, closes only on yes, and keeps input on no. Each unavailable-feature dialog still shows its matching title.